Updating a survey group together with its targets silently ignores the new targets whenever the group's own fields are resubmitted unchanged, which is the common case when someone edits only the target list. The call returns false and the old targets stay in place. Unchanged group values should not block target changes: a found group should count as a successful update, and its targets should be applied.

Today the single-DTO UpdateSurveyGroupAsync returns false for a null DTO, an empty Id or an unknown group. It also returns false when SaveChangesAsync reports zero affected rows, because it compares the count with > 0. The overload that takes surveyGroupTargets and honorDeletes calls it first and only touches targets when the result is true. So resubmitting the same description, target and membership status makes Merge produce no change, SaveChangesAsync returns 0, and every target change is skipped. The existing comment even says so.

I could make the targets overload bypass the group result, but then it loses the real "not found" signal. Changing the comparison to >= 0 keeps the null, empty-Id and unknown-group cases returning false. Any group that is found and saved now returns true, even if no row changed. I'll update both doc comments and the inline comment to match. Other callers of the single-DTO overload that relied on false meaning "nothing changed" probably need a look. The test should create a group, set one target, then call the combined update with the identical group DTO and a new target list. It should assert true, and that the single stored target is the new one.